The backend command constructors name the same things differently. The per-player payload is called `requestHP` and the request key `_t_key`, and neither name says what it holds. We want the same readable names in every command, with requests and replies working exactly as they do now.

In `GameConfigCommand` the constructor builds a `requestHP` table holding the player id. It gets a key from `Command.getRequestKey()`, puts it under "request_key" in `sendParamsHt`, encodes that with `MiniJSON.jsonEncode`, and keeps the key in `requestKey`. The sibling commands follow the same pattern, and at least one already uses `info` and `key`. I'll rename `requestHP` to `info` and `_t_key` to `key` here and in the siblings, and fix the capitalised local `Identifier` in `GameFriendsCommand`. Nothing else changes, so every change stays a pure rename.

The repetition suggests pulling this into one helper on `Command`. I won't do that. The constructors differ: some wrap the encoding in try/catch, and this one never attaches its `info` table to `sendParamsHt`. Merging them could quietly change what gets sent. Whether that missing attachment is intended still needs a look, separately. A test should check that `paramsString` is unchanged and that its "request_key" value equals `requestKey`.